In EventManager, each event step keeps the name of the prefab to open in a field called just "window". Beside ShowWindow and the window objects, that reads as if it held a live window. The field should plainly say it holds a prefab name, with no change in behaviour.

Today the Step class reads the "window" attribute from the event XML into a string field named window. When a step runs and that string is not empty, the code hides the message window with ShowWindow(false), passes the string to OpenStepWindow and returns. The value is only ever a prefab name to open. Next to ShowWindow and the window we hide, the bare name window is easy to misread as a window object.

I'll rename the field to say it is a prefab, and update the parse and the run check to match. The XML attribute stays "window", so existing event files need no edits. Renaming the attribute too would break that data for no gain. This is a private nested class, so any other uses should be inside this file, but I'll search for them anyway. Behaviour shouldn't change. A test should still show that a step with a window attribute opens its prefab, such as the naming window ("user_name(Clone)") appearing during the tutorial event.